Opening the swap-drive dialog from a parent window is unreliable. It has no owner, so it can come up detached from the window that opened it. When the swap task has started, the caller cannot tell whether the user confirmed or cancelled. The dialog should open tied to its parent and report success, like the other pool dialogs.

SwapDriveSelect only has a constructor that takes the service, pool id, volume guid and volume name, so its base dialog never learns an owner. After the swap task starts, it calls Close(). A caller using ShowDialog then gets a result that probably reads as Cancel. That is no different from the user backing out, so the caller cannot refresh its view or track the task only on success. AddPool and AddDriveSelect are being changed the same way: they take an owner and set DialogResult to OK.

I'll add a constructor that takes a Form owner and passes it to base(owner). The existing signature stays and chains through it with null, so current callers keep compiling. On success I'll assign DialogResult = DialogResult.OK, which closes a modal dialog, in place of calling Close(). I still need to check whether the base class accepts a null owner, and which callers should pass one. A test should confirm that a successful swap returns OK from ShowDialog and that cancelling does not.